Several fields, locals and parameters in the sequencing code have cryptic or misspelled names, such as a backing field called `co`, a loop variable `str` that holds ints, `laj`, `jso`, `dInt` and `starTime`. This makes the code hard to read and maintain. They should get clear, descriptive names, and behaviour must stay exactly the same.

In this class the `UniqueKey` property is backed by a field named `co`, which says nothing about what it holds. In the XML writer the loop over `KeyList` calls each int `str`, which suggests a string even though the values are ints that get a comma appended. I'll rename the field to `uniqueKey`, matching the property, and the loop variable to `key`. The sibling class that used `IKey` gets the same `uniqueKey` name so both `iKeyObject` regions read alike. Other vague names elsewhere get the same kind of fix: `laj` becomes `component`, `jso` becomes `isDebug`, `dInt` becomes `uniqueKeyChannels`, and `starTime` becomes `startTime`.

All of these are private fields, locals or parameters, so public signatures stay the same. One exception needs checking: renaming a parameter can break callers that pass it by name, such as `starTime:` or `dInt:`, so those call sites probably need a look. The serialized "KeyList" attribute text, with its trailing comma, must not change. A round-trip test of WriteXml and ReadXml, plus a UniqueKey get/set check, should pin this down.